Editing a field in the field dialog and saving it wipes a field's sum mark. Every non-image field is written back with change flag 1, so a field that was marked 2 (summed) loses that mark after any edit, even when the user changed nothing related. The field's existing flag, 1 or 2, should survive the save.

When the dialog loads a field line, it fills EditText_DefaultWidth from item 4 of FiledLine_Item_Array but ignores item 5, the change flag. On save, the code adds the default width and then a fixed "/1/0" for normal fields, or "/0/0" for Image_Button. The comment even says this drops any earlier sum mark of 2. The dialog has no control for the flag, so the loaded value is lost and cannot be written back. I'll carry it in EditText_DefaultWidth.Tag, as EditText_FiledWidth.Tag already does for item 3. I set it to "1" before the try, so a short line with no item 5 falls back to 1. On save, non-image fields write "/" plus EditText_Total[5].Tag, which is probably that same control. Image fields still get 0 so the parser skips them.

The trailing "/0" after the flag is no longer written. I still need to confirm that the EditText_Total[6] handling right after it fills that slot, or the column count changes. A test should load a line with flag 2, save it unchanged and see 2 come back. It should also cover a line with no item 5 getting 1, and an Image_Button getting 0.